Saving overridden thresholds for a facility's test methods misbehaves in three ways. The current versions it checks come from every organization that uses the same test method, not only the facility's own. Pass and fail values typed with a comma as the decimal separator, such as "6,5", are not read as decimals. And the overridden result can stay true even when a later checked version fails its range check. Only the facility's own versions should be checked, both separators should be accepted, and the result should reflect the last version checked.

Today `testMethodVersions` takes every `OrganizationTestMethodVersions` row whose `TestMethodId` text is among the `isThresholdOverridden` keys and that has `IsCurrent` true. Nothing limits it to the organization. When other organizations have current versions of the same test method, their thresholds are range-checked against this facility's input. I will add a condition that a version must match an entry in `organizationTestMethodMasterbelongToFacility` on both `OrganizationId` and `TestMethodId`. Matching on `TestMethodId` alone would not exclude the other organizations. That collection is probably local or its own query, and I still need to check that the provider can translate the `Any` over it. Inside the loop, `thresholdoverridden` is set true when a version passes and the loop breaks on the first failure. A true left over from an earlier version then survives a later failure, so I reset it to false at the start of each version with `ThresholdType` other than 1.

The pass and fail strings go to `Convert.ToDecimal` under the invariant culture, which does not read the comma as a decimal separator. I will replace commas with dots first rather than switch to the current culture, because the server's culture may not match the user's input. Risks: a value with a thousands separator like "1,000.5" would become invalid, and a null value would now throw. Tests should cover "6,5" and "6.5" parsing the same, a facility excluding another organization's current version, and a pass followed by a failure ending false.